Achievement list items leave each other in a bad state. When one item is destroyed, the achievement data goes empty for every other item that is still alive. A recycled item can also keep showing a stale reward widget for a quest that has no rewards. Each item's cleanup should touch only its own state, and the reward widget should show only when the current quest has rewards.

Today the teardown path nulls m_Quest and then calls Clear() on m_DataList before nulling it. The existing comment says this list belongs to the singleton. So when one item tears down, it empties the data that every other AchievementItem reads. The fix is to drop only this item's reference and leave the list's contents alone. Copying the list per item would also avoid the shared wipe, but it adds allocation for no gain, since the item never owned the list. Whoever owns the singleton's list should stay responsible for clearing it. Other places that clear it may be worth checking, but that is outside this file.

In the refresh path, m_AwardItemEx is only handled inside the branch where rewards exist. An item reused for a quest with no rewards probably still shows the previous reward. I'll deactivate the widget first and let the rewards branch turn it back on; I still need to confirm that branch actually calls SetActive(true). A test should destroy one item and check that the shared list keeps its count. It should also refresh an item with a quest that has rewards, then one without, and check that the widget is hidden.